Several mediator classes, among them InsertSurfaceOptionsMediator, implement IConstraintTypesUV only so they can use its constants without qualifying them. That makes each class look like a constraint-type provider when it is not. The classes should keep access to those constants without that misleading inheritance.

Today InsertSurfaceOptionsMediator extends ProfileMediator and also lists IConstraintTypesUV as an interface. As far as I can tell, that interface exists only so the class can write the constraint-type names unqualified, which is the old constant-interface habit. GridOptionsMediator, ImportOptionsMediator, Constraints2DMediator and BlockConstraintsMediator do the same. I will drop the interface from each class and add a using static directive for com.renvonix.constraint.IConstraintTypesUV, so the same bare names still resolve. In this file I will also remove the using directives for com.renvonix.ui and com.renvonix.addon.ui, which I believe nothing here uses. I still need to confirm that before deleting them.

There are risks to check first. The JavaInterfaces attribute still declares IConstraintTypesUV. Whether it should stay to match the real type hierarchy needs a look. Any caller that casts these mediators to IConstraintTypesUV, or passes them where that interface is expected, would break, so I need to search for such uses. Name collisions between the statically imported members and the class's own members or base members also need to be ruled out. A compile of the whole project is the main test. It should show every constant reference still binds, and existing mediator behaviour tests should still pass.